When the recently-met list becomes empty after earlier showing entries, the menu still shows the old rows underneath the "no results" message. Rows from a previous update should never stay visible. Separately, a selection reset sent while the menu is hidden is currently ignored, which leaves a row stuck looking selected. The menu should show only the current data and keep its selection state consistent.

Right now OnDataUpdate returns early when RecentlyMetList is null or empty. It turns on noResults and exits before the loop that moves every pooled RecentlyMetMenuItem back to InactiveContainer. So if the list had entries before and is empty now, those rows stay under the active content next to the empty message. The existing comment even says old rows are left as they were. The fix is to park every pooled row first, before the empty check. Then the early return only decides whether noResults shows, and the normal path still reuses one row per non-null entry. I considered adding a second parking loop inside the empty branch, but doing it once up front is simpler and also covers the null case.

OnObjectSelected bails out whenever the GameObject is inactive, because the selection event is shared by all instances. That also swallows a null context, which is a reset, so a hidden menu can keep a highlighted row. I only want to filter out real selections while hidden, so the guard should check context too and let a null reset always clear every item's state. A test should fill the list, then send an empty list and a null list and assert that no pooled item is left outside InactiveContainer. It should also fire a null selection on an inactive menu and check that all items get reset.